The access control page for admin roles has several problems. Users whose display name cannot be resolved from their SID disappear from the grid, so an administrator cannot see or change their roles. When loading or saving the ACL fails, the error only goes to the debug log and the page shows nothing. A failed save also leaves the session holding the half-edited list, and the page carries on as if the save had worked. Unresolved users should stay visible by SID, failures should appear on the page, and a failed save should leave the previous state in place.

On first load, `Session["ACL"]` and `Application["ACL"]` are set in one chained assignment, so both hold the same user management object. Anything the page does to the session copy also changes the application-wide copy, including edits that are never saved. I want each to get its own object from `GetUserManagementObject()`. `lbError.Text` is also cleared after `ReBind()`, which would wipe any message that `ReBind()` sets. I need to clear it first and then rebind.

In the binding loop, when a SID has no display name, the code logs "The user will not be shown." and adds the SID to `invalidUsers`. That user then never gets a row. I'd rather add a row that uses the SID as both the identifier and the display text, with the same role flags, `iGr` and `!u.Locked` values that resolved users get, and change the log message to match. That keeps orphaned or foreign SIDs manageable instead of hiding them. Because these users are no longer added to `invalidUsers`, whatever reads that list afterwards probably no longer acts on them. I still need to look at that code to make sure nothing depends on it.

The binding catch block only logs, so I'll also show `e.Message` in `lbError`. The save catch block logs and then falls through to the next `try`, which probably continues as if the save succeeded. On failure I'll put `_tmp` back into `Session["ACL"]`, show the message, and return early. I need to check that `_tmp` really holds the state from before the edit. Tests should cover three things. First, a user whose SID cannot be resolved appears in the grid with the SID as their name. Second, changing the session ACL leaves `Application["ACL"]` unchanged. Third, a save that throws shows the message, keeps the earlier session ACL, and skips the work that follows.